The application state never says that a battle is going on. It shows HOME on the home screen and does not change after that. Anything that follows the application state therefore cannot tell a battle's setup from its fight, or from the time after it. The screens' audio is one example: a world's ambience should play on a battle point before the fight, battle music should play during the fight, and the player should be back on the battle point between waves and once a battle ends or is stopped. The application state should follow the battle this way.

BattleService only tracks the battle through BattleModel.Phase. OnBattleStarted sets FIGHT, dispatches SaveGridSetupSignal and starts the battle clock. When a wave ends and more waves remain, the phase goes to DEPLOY, TransitToNextWaveSignal fires, and StartNextWaveSignal is scheduled after the configured delay. OnBattleStopped sets NON_BATTLE, removes the clock and clears it. EndBattle repeats those same three steps and then records WonLastBattle and dispatches BattleEndSignal. None of this touches ApplicationStateModel, so systems keyed on the application state, probably the music and ambience managers among them, never learn that a fight started or ended.

I want BattleService to set the state at the same points where it sets the phase. OnBattleStarted sets BATTLE. The switch back to DEPLOY between waves sets BATTLE_POINT. OnBattleStopped sets BATTLE_POINT after the clock is cleared. I could instead have the audio listen to the battle signals directly. However, the application state already exists as the single description of where the player is, and the window manager sets HOME through it. Feeding it from the battle keeps one source of truth instead of two.

EndBattle is a duplicate of OnBattleStopped, so I make it call OnBattleStopped instead of adding a third copy of the new line. That also fixes the order: the state is back on BATTLE_POINT before BattleEndSignal is dispatched. Any listener on BattleEndSignal that moves the application elsewhere therefore acts last and is not overwritten by the battle service. Stopping a battle mid-fight goes through the same path, so it also lands on BATTLE_POINT. Between waves the state drops to BATTLE_POINT and should return to BATTLE when the next wave starts. That probably happens through OnBattleStarted again, but I still need to check how StartNextWaveSignal is wired. I also need a look at how the audio reacts to the brief battle-point stretch between waves.

The first moment of a battle is not covered here: the scene opens before any fight begins. The window manager's scene-loaded handling needs a branch for that. When the loaded scene is not home and BattleModel.IsInBattle is true, it sets BATTLE_POINT, because a battle's scene is its battle point until the fight starts. The class summary of BattleService should also say that the application is in battle while a fight runs and back on the battle point afterwards.

The existing test only dispatches BattleStartSuccessSignal and checks the music. It should become a walk through the real flow: home plays the meta music; opening the first level still plays meta music with no ambience; after Start the world_01 ambience plays; after dropping a hero and pressing Play, battle music plays with no ambience. After the defeat dialog, the test checks the meta music, no ambience, and a log line showing the ambient track stopping. Reading several managers needs the helper generalised from the music manager to any named manager.